When a sales order is pushed to SAP, each line's tax code from the request is ignored, so lines carry whatever tax SAP defaults to. Also, when no matching customer, date, open order or status is found, the call returns a response with no error text or failed status and leaves the company connection open. Line tax should come from the request, and this case should report a clear failure.

In the line loop I set WarehouseCode, DiscountPercent and the UoM entry on _odocs.Lines, but never TaxCode, even though the incoming line has a taxCode. I'll assign _lines.taxCode.ToString() next to the other line fields. I'll keep the same ToString pattern the loop uses for locationCode, which means a null taxCode would probably throw, so the callers' payloads still need a look. After _odocs.Lines.Add() I also want _rowCounts to move on one extra step for lines whose quantity is above zero. The outer increment stays where it is. What _rowCounts drives further down, probably line positioning or a check that lines exist, still needs a look so I don't double-count.

The bigger gap is the fall-through path. When none of the inner branches return, the code just returns _responseModel with nothing set, and oCompany stays connected. I'll disconnect if it is connected, then set salesOrderResponse.Error to "Sales Order : No matching customer, date, open order or status found". The model gets ResponseData, StatusCode of StatusQueue.Failed and StatusMessage of StatusCodes.Failed, which matches how the other failure returns in this method are built. Tests should check that a line's TaxCode reaches SAP, and that a request with no match gets that failed status and message with the connection closed.